Some declarations in the WuWa model-replacement code spell out full namespaces inline, for example the ConditionalWeakTable for capsule sets and the suit/bundle dictionaries and lists. This makes them long and harder to read. They should read like the rest of the codebase, with no change in behavior.

The capsule code keys a ConditionalWeakTable<List<Collider>, WuWaCapsuleSet> named Sets on the identity of each rig's collider list. It writes System.Runtime.CompilerServices in full twice, on the type and again on the constructor, while everything else in the file relies on using directives. WuWaCharacters has the same issue: Suits, Order and the loaded bundle cache spell out System.Collections.Generic, and one comparer is written as System.StringComparer.OrdinalIgnoreCase even though System is already imported. This is purely a readability fix.

I'm adding a using for System.Runtime.CompilerServices in this file and one for System.Collections.Generic in the other, then shortening the names. I'd rather do that than add type aliases, since the rest of the code uses plain imports. Nothing should change at runtime. The thing to check is whether the new imports cause any name conflicts, so it still needs a build to confirm both files compile. No new test is required, but the existing suit loading and collider behavior should stay the same.